Reading and writing the VBA project part (vbaProject.bin) is copied almost line for line into the Word, PowerPoint and Excel services. The copies have already drifted: Excel checks that the raw bytes are a real container before reusing them, and the others do not. The Excel service also repeats the EMU-rectangle-to-cell-anchor conversion in two places, and it parses column letters by hand even though the formula engine can already do that. Fold these into single shared code paths so that .docm, .pptm and .xlsm handle macros the same way, with no change in behaviour.

Today each of DocxService, PresentationIO and XlsxService has its own copy of the same VBA logic. On read, it checks whether the package has a VbaProjectPart. If it does, it copies the stream into a MemoryStream, stores the bytes in RawVbaProjectBytes and runs VbaProjectBinaryCodec.ExtractModules on them. On write, it prefers the raw bytes. If there are none, it builds a binary from VbaModules with BuildProjectBinary, and it adds a VbaProjectPart only when the result is non-empty. The Word and PowerPoint copies differ only in small ways: `!= null && Length > 0` in one place, `is { Length: > 0 }` in another. That is exactly how drift happens.

I'll add an internal static VbaProjectPartIO in the VBA namespace with two methods. Read takes a nullable VbaProjectPart and returns a tuple of the raw bytes and the module list, so each caller becomes a single deconstructing assignment. Write takes an OpenXmlPartContainer host, the raw bytes and the modules, and holds the "raw first, then build, else add nothing" rule. I take the host as OpenXmlPartContainer because the main document part, the presentation part and the workbook part are all valid hosts, and a shared base type avoids needing three overloads. Excel's extra rule, reusing raw bytes only when IsVbaProjectContainer approves them, stays in XlsxService. It passes null instead of the raw bytes when the check fails, and the helper then falls back to the modules just as the old code did. I keep that check at the call site on purpose. Pushing it into the shared helper would silently change what Word and PowerPoint do with odd bytes.

There is one subtle difference on read. When no part exists, the old code left RawVbaProjectBytes and VbaModules untouched. Now they are assigned null and a new empty list. That matches what I'd expect the model defaults to be, but I still need to check the model initializers in all three services to confirm nothing relied on a pre-filled list.

In XlsxService, the AbsoluteAnchor case and the grouped-shape anchor calculation both call Advance four times: for the left, top, right and bottom edges, starting from column and row 1 at offset 0. I'll pull this into a private AnchorOfRect(ws, x, y, cx, cy) method and make both sites call it. In the absolute case, missing position or extent values still default to 0, as they do now. The group case computes the left and top the same way as before and passes the scaled width and height as extents. Since x + cx is exactly what the old code computed, the numbers should not change.

The formula reference shifter builds the column index with an inline loop that upper-cases each letter. I'll replace it with Formula.CalculationEngine.ColumnLettersToIndex. I still need to confirm that this method accepts lowercase letters and uses the same 1-based base-26 scheme. The following checks against MaxCols and the row bounds depend on that index, so any difference there would stop valid references from being shifted.

For tests, I want round trips of .docm, .pptm and .xlsm where the vbaProject.bin bytes come back byte-identical. I also want a case with modules only and no raw bytes, which should produce a part, and a case with neither, which should produce no part. For Excel, raw bytes that fail IsVbaProjectContainer should fall back to the modules. A drawing with an absolute anchor and a grouped shape should give the same anchors as before, and shifting a formula with lowercase references such as a1 should still work.